Several contract operations do nothing or give the wrong answer. Starting document formation leaves the contract's state unchanged. Termination is never offered, and the termination reason is never viewable, even for terminated contracts. No calendar event is created for a contract's current state. The participant's refusal lookup for a reduction compares against the wrong key, so it usually finds nothing and falls through to the fallback path. The evasion action is saved without being prepared for signing. These gaps break the contract lifecycle for customers and participants. Each operation should behave according to the contract's actual state.

Right now `Формирование_документа` has an empty body. `CanTerminate` and `CanViewTerminationReason` both return false unconditionally. `DetectContractStateAndCreateContractEvent` is empty. The reduction-cancellation lookup filters with `o.ID == this.ID`, which compares a cancellation's own ID to the contract's ID, so a match is only ever accidental and the "КОСТЫЛЬ" fallback probably runs almost every time. The evasion action built from `typeExpired` goes straight to `SignAndSaveAction` without being initiated for signing, unlike what signing flows normally expect.

The fixes follow what each member is documented to do. `Формирование_документа` sets `ContractState` to `ContractState.Формирование_документа` and saves. The lookup filters on `o.Contract.ID == this.ID`, which is the relationship the cancellation actually holds. Before signing, the evasion action goes through `InitiateForSigning(action)`; `SignAndSaveAction(action, true)` still follows. `CanTerminate` requires a contract in force, meaning `Available` or `CompletedPartly`, together with `CheckConditionsOfRequestForContractTermination()`. I reuse that existing check instead of querying requests again here. The state gate matches the states the termination-request count already filters on. `CanViewTerminationReason` is true only when the state is non-null and its ID equals `ContractState.TerminatedId`.

For the calendar event, I restrict creation to the states the procedure's contract events exist for: `ProjectConsider`, `NotSigned`, `Conclude`, `CancelledByWinner` and `ConsideredWithError`, taken from `ContractStateResolver`. I compare them by ID and skip null entries, since a resolver value might not resolve. A null contract state, or any other state, creates no event rather than throwing. The call goes through `CalendarEvent.CreateContractEvent` with the reduction and `ReductionCustomer`. A contract in an unlisted state silently gets nothing, which is intended.

Related pieces in other files move at the same time. `ReductionCancelContract` stops returning stubs. The termination-request queries now use `ID` and nested `.Name` paths. The contract service methods now drive the state changes. Those need a look to confirm the state names agree. Tests should pin down several things: document formation persists the new state, and the lookup finds the cancellation whose contract matches even when the IDs differ. `CanTerminate` should be false for terminated or draft contracts and for contracts with no qualifying request. The termination reason should appear only for terminated contracts, and calendar events should be created exactly for the five listed states.